In the XML module configuration reader, the local variables that hold the raw `FirmWareVisibility` attribute text are named `firmWareAvailabilityChecker`. That name suggests they already hold a checker object, when they only hold the unparsed string that is later handed to a checker or to an enum's `Add` method. This misleads anyone reading or changing the parsing code.

Every such local should be named after the attribute it reads, across enum values, table and group columns, separators, parameters, arrays and commands. Parsing behaviour must stay exactly the same.

Every parse routine in this reader that understands the `FirmWareVisibility` attribute starts the same way. It reads the attribute with `reader.GetAttribute("FirmWareVisibility")` into a local named `firmWareAvailabilityChecker`. That local is a plain string, or null when the attribute is missing. In most places the string then goes into `new AvailabilityChecker(...)`, and the result is assigned to the `FirmWareAvailabilityChecker` property of an `XmlParameterGroup`, a table column struct, a `Separator`, a parameter or a command. In the two enum-reading loops the string goes straight into `fieldType.Add(bit, caption, ...)` or `type.Add(value, caption, ...)`, and no checker is built there at all.

The problem is only naming. The local shares its name with the property it feeds, differing only in case. That makes lines like `FirmWareAvailabilityChecker = new AvailabilityChecker(firmWareAvailabilityChecker)` read as if a checker were being wrapped in another checker. In the enum loops it suggests that `Add` receives a checker, when it receives raw attribute text. Someone adding a new element type could copy the pattern and misread what type they hold.

I plan to rename the local to `firmWareVisibility` everywhere it appears, so it matches the XML attribute it comes from. I am leaving the `FirmWareAvailabilityChecker` property alone. That property really does hold an `AvailabilityChecker`, so its name is accurate, and it is probably used outside this file, which would widen the change for no gain. I also considered building the `AvailabilityChecker` once, right after reading the attribute, and naming that variable after it. That would make the old name correct, but it changes behaviour in the table routine. There the same string is used to make a separate checker for the group and for each column struct inside the loop, and sharing one instance would be a real change. The enum `Add` calls take a string anyway, so the variable has to stay a string in those loops.

The sites to cover are these:
- the nested enum-value loop for bit-field types;
- the flat enum-value loop;
- the table routine, both where the group is created and where each `currentStruct` gets its checker;
- `ParseSeparator`;
- the parameter routine;
- the array routine, where a titled array gets its own child group;
- the command routine.

Each one is a local declaration plus its uses in the same scope, so a missed use would fail to compile rather than misbehave quietly. The two enum loops sit in different methods, so reusing the name there causes no clash.

On edge cases, nothing moves. A missing attribute still gives null, and null still reaches `AvailabilityChecker` or `Add` unchanged. Reading order is the same too. In the enum loops the attribute is still read before `ReadString()` advances the reader, which matters because `GetAttribute` has to run while the reader is still on the start element. In the command routine, the line after the visibility read is the `bool.Parse` of `Notify`, and it keeps its place.

No test should need to change. The existing configuration parsing tests, if there are any, should pass as they are, and that is the main thing to confirm. If coverage is thin, a useful test would load a small configuration that sets `FirmWareVisibility` on a separator, a parameter, a titled array, a table column, a command and an enum value, and leaves it off elsewhere. It would then check that each resulting object's visibility behaves the same as before. That pins down that the value still flows from the attribute to the right place.